The doc comment that explains nonvirtual dispatch against GetType() sits on ThresholdClass, which returns an IntPtr and is not what members compare with GetType(). It belongs on ThresholdType. As it stands, readers are misled about which property drives the dispatch decision.

The summary says the value is "compared with GetType() in every member". That only makes sense for a Type. ThresholdClass is an IntPtr, a Java class handle. ThresholdType, declared right after it, is the Type property. So the comment is attached to the wrong member, probably because it drifted when the properties were reordered. I only need to move the comment block down to sit above ThresholdType. I'm not rewording it, because its text is accurate for that property.

Neither getter's body changes, so runtime behaviour is identical. I should check whether generated documentation or IntelliSense tooltips were showing this text for ThresholdClass. If so, ThresholdClass will have no summary afterwards. I could add a short one for it, but that goes beyond fixing the misplacement. No test is needed for a comment move. A build is enough to confirm the XML doc still attaches cleanly.